The cylindrical gear contact calculation produces wrong intermediate results in three places. The stored gearing-point coordinates do not line up with the pinion and gear gearing radii computed in the same loop, so later steps read mismatched or empty entries. The running sum used for contact-line arms starts from zero and drops the first strip's contribution. The normal and sliding velocities use the raw operating-characteristics revolutions rather than the revolution value already prepared for the power calculation. Contact geometry and sliding velocities should be consistent and correct, because downstream strength and wear results depend on them.

In the loop that computes gearing points, each contact point's coordinates v11 and v21 go into geringPointXTo and geringPointYTo at index [i, l, k]. In the same branch, the derived radii x13 and y13 go into resultCalculation.PinionGeringRadius and GearGeringRadius at [i, l + (int)z - 1, k]. So the coordinate arrays and the radius arrays use different second indices for the same physical point. Any later code that pairs a coordinate with its radius at one index gets data from a different tooth pair or a different step. It may also find a slot that was never written, or find one overwritten on each pass of z. The else branch, which zeroes both coordinates, has the same offset mismatch.

The fix for the coordinates is to write them at [i, l + (int)z - 1, k] in both branches, matching the radius arrays. I could move the radii to [i, l, k] instead, but the radii are result-facing arrays. Other code probably already reads them with the offset layout, so the coordinates should follow. I still need to check that geringPointXTo and geringPointYTo are sized along their second dimension like PinionGeringRadius. If they were sized only for l, the new index would run past the end.

The second problem is the armX array inside the maxElementCount loop. Its comment calls it a running sum over the strips, and its fill loop starts at k = 1 and goes up to divisionZ - 1. Nothing ever writes armX[0], so it stays at the default zero. Each later entry probably builds on the one before it, so the first strip's term is missing from every arm. The fix seeds armX[0] with conatctLineLengthStart[g3, j, 0]. Starting the loop at k = 0 would not help, because the recurrence would then reach back to index -1. If divisionZ is 1, the loop body never runs and armX[0] alone is the result. That case was simply zero before the fix and now takes the starting contact-line length.

The third problem is the revolutions used for velocities. normal_velocity_pinion, normal_velocity_gear and the SlippingVelocity difference all pass (double)Data.OperatingCharacteristics.Revolutions to NormalVelocity.CalculateNV. powerCharacteristics.Revolution is probably the revolution value already adjusted for the power calculation, such as the one for the shaft being analysed. Using the raw input gives velocities that disagree with the rest of the load analysis. I will pass powerCharacteristics.Revolution to all four calls so that the pinion and gear terms stay consistent with each other. The odd indexing in that loop stays as it is: normal_velocity_* are written at [i, 0, 0] on every k, and SlippingVelocity[i, 0, k] takes ХDataArray[i, 1, k]. That is outside this task.

Nothing else should need to change, as long as powerCharacteristics is in scope at that point and Revolution is already a double. I should confirm the type, and confirm that powerCharacteristics is filled before this section runs.

Tests should pin down the three fixes separately. First, for a known gear pair, the coordinates at each [i, l + z - 1, k] should satisfy the relation used for the radii: PinionGeringRadius is the Euclidean norm of (X, Y), and GearGeringRadius is the distance from (X, Y) to (0, CentralDistance). Second, the first arm value should equal conatctLineLengthStart for that element, and the last element of the running sum should include the first strip. Third, the sliding velocity should scale with powerCharacteristics.Revolution. It should not change when only the raw operating-characteristics revolutions change, if the two can differ.